The client hard-codes the server's base address in many places: API posts, uploads, and image and attachment URLs. Pointing a build at a different server means editing every form. The base address should come from one configurable place, so switching servers needs no code edits.

In paymentDispute, the gallery loader builds each PNG attachment URL by joining a fixed literal host plus "CallaLia/" to the record's path. The same literal appears in returnManage, feed, shippingCarrierRule, newPo, dispute, productMove, and probably elsewhere. Any server move means hunting down every copy. I'll read the base from My.Settings.ServerUrl and keep the "CallaLia/" segment at each call site. That fits feed, which also builds a URL from the bare host root without "CallaLia/". A single constant for the full API path could not cover that case, so a host-level setting is the cleaner choice.

The key edge case is the trailing slash. The setting must end in "/", because the code joins strings directly. The default value probably needs to match the old host so existing installs keep working. A test should check that the gallery URL, the API post URL and feed's root-relative path all come out as the setting plus the expected suffix, with no double or missing slash. The rest of the project still needs a search for leftover copies of the literal.